When a file is copied between two storage backends, it is downloaded into a local temp folder, optionally converted, and then uploaded. That temp folder is never removed. Over many copies, or when a download or upload fails, leftover files build up on local disk. The copy should clean up its local temp data every time.

Right now the copy path builds localPath inside localTempFolder and calls source.download. Then, if a fileConverter is set, it lets the converter choose a new path, and calls dest.upload with that path. Nothing afterward deletes localTempFolder. So the downloaded file, plus whatever the converter writes, stays on disk. If download, conversion or upload throws, the partial data is left behind too.

I'll wrap the download, convert and upload steps in a try and delete the folder in a finally. That way cleanup runs on success and on failure. I'm deleting the whole folder recursively rather than just localPath, because the converter may write its output to another path, probably inside the same folder. I guard the delete with Directory.Exists in case the download never created it. I still need to check how localTempFolder is created: if it can point at a shared directory instead of a per-copy one, a recursive delete would be wrong. A test should confirm the folder is gone after a successful copy, and also after an upload that throws.